The revision-cloud add-in works, but several local variable names in it mislead anyone reading it. A list parameter that gets reused for three settings is called as if it were the first of several. The target parameter group has a meaningless numbered name. An angle that is really the end of the arc is called a span. The coordinate differences in the angle helper are named like point properties. Rename these locals so the code says what the values are, keeping all behaviour exactly as it is now. This should make the next real change easier to review.

The command setup method registers the shape list, pitch, direction and grouping parameters. It holds each list item in one local, `listParameter1`, and reassigns it for the deform type, the reverse direction and the group choice. The parameter-changed handler does the same thing when it reads those values back. The `1` suffix suggests there is a `listParameter2` somewhere, but there is none. The variable is just a reusable handle, so `listParameter` is the honest name. I keep the single reused local rather than splitting it into one variable per parameter. The code already treats it as a scratch handle, and splitting it would be a bigger edit with no gain.

In the handler, the target parameter group is fetched into `group1`. That name sits next to a `bool group` that means "group the result". The two are easy to mix up when reading. The setup method already calls the same group `targetGroup`, so I use that name in the handler too. The two methods will then read alike. Before I rename, I should check that the handler has no other `targetGroup` local in scope. None appears near the preview code, but the whole method still needs a look to be sure.

In the half-circle case, `spanAngle` is computed as `startAngle + 180` and passed to `AddArc` as the second angle when `reverse` is true. The nearby comment already describes it as the angle 180° past the first. It is a position on the circle, not the arc's sweep, so `endAngle` is accurate. When `reverse` is false, the call passes `endAngle` first and `startAngle` second. That looks odd with the new names, but it is the existing deliberate swap that flips the bump to the other side. I leave the argument order exactly as it is; only the name changes.

`GetAngle` stores `point2.X - point1.X` and `point2.Y - point1.Y` in locals named `X` and `Y`. Those names shadow the look of the `Point2d` properties and hide the fact that they are deltas. Renaming them to `dx` and `dy` makes the `Math.Atan2( dy , dx )` call read correctly at a glance. The argument order stays y-then-x, so the -180° to 180° result is unchanged.

The companion C# file in `RCAddInRevCloudCS` gets the same cleanup. The misspelled `pontListParameter` becomes `pointListParameter`, and `drawedShapes` becomes `drawnShapes`. The boolean `eraseSource` becomes `succeeded`. In `RevCloudFromShape` the shape is removed before `RevCloudPointList` runs, so the flag really reports whether the cloud was produced, not whether to erase. All of these are local renames. Nothing public or user-visible changes, and no parameter IDs, captions or descriptions are touched.

Since nothing should behave differently, the check is that everything builds and the output matches. For each deform type, a preview and a created cloud from a picked line, a polyline and a clicked point list should match the current output. The right and left directions should match, and so should grouped and ungrouped results. `GetAngle` should return the same values for horizontal, vertical and diagonal segments, including negative directions. The half-circle case should still put the bump on the same side for each `reverse` setting.